The On.GodfinderGateIcon hook class has events such as Evaluate whose handler types are referenced but never declared, so hooks on GodfinderGateIcon cannot be written and the class probably fails to compile. Modders need to intercept its constructor, Evaluate, OnValidate, Reset and SetIcon the same way they do for other game types: receive the original method plus the instance (and the icon type for SetIcon), then decide whether to call through. These handler types should exist and match the real method signatures, without adding noise to IntelliSense.

Right now the GodfinderGateIcon hook class declares events that add and remove handlers through HookEndpointManager. The Evaluate event, for example, uses GodfinderGateIcon.hook_Evaluate as its type argument and looks the method up with GetMethod("Evaluate", Type.EmptyTypes). Nothing in the class defines hook_Evaluate or the orig_Evaluate it should wrap. The other events probably have the same gap, though I still need to check their accessors. Until those types exist, the event signatures do not resolve.

I'll add a pair of delegates for each hookable member, inside the class and after the events: orig_ctor/hook_ctor, orig_Evaluate/hook_Evaluate, orig_OnValidate/hook_OnValidate, orig_Reset/hook_Reset, and orig_SetIcon/hook_SetIcon. Each orig takes the GodfinderGateIcon instance as self. Each hook takes the orig first, then the same parameters. SetIcon also carries a GodfinderGateIcon.IconType iconType, fully qualified so it does not collide with anything in the On namespace. All of them return void. I'll mark every delegate EditorBrowsable(Never), so they stay usable but are hidden from completion. Sibling hook classes probably need the same fill-in, such as GodfinderGateIconManager, BreakablePole, MeshSortingOrder and PlayMakerRPCProxy, and I should walk through them too. The parameters after self in each orig delegate must match the Type array given to GetMethod in the matching event, or the hook will not bind at runtime.

A test should at least compile a subscription like On.GodfinderGateIcon.Evaluate += (orig, self) => orig(self) and a SetIcon hook that forwards iconType. At runtime it should check that the handler fires and that calling orig still runs the real method. It should also pin down that removing the handler stops interception.